In the Ressourcenmanager, choosing an article from the resource list for a new "A" booking does not carry the right unit price into the saved record. The list item gives the price the way the database CONCAT writes it, with a dot as the decimal mark, for example "Arbeitshandschuhe (Paar | 3.45 €)". Under German number settings that text is read wrongly, so the booking in tblfreieLagerausgabe gets the wrong price. An article picked from the list should be booked at exactly its listed price, and a test should cover this.

Today the "A" branch of the resource selection splits the first column of the selected item at "(" and "|". It takes the unit and puts it in tb_Einheit. It takes the price, with "€)" stripped and trimmed, and writes it into tb_EPreis as it stands. The comment there assumes a German-formatted price such as "12,50". The list text, though, probably comes from a SQL CONCAT, which writes a decimal with a dot and the column's scale, for example "12.5000". When Speichern later reads tb_EPreis in the user's culture, a dot is not the decimal separator in German. That is most likely why 3.45 does not come back as 3.45. The fix I plan is to replace the dot with CurrentCulture's NumberDecimalSeparator before writing into tb_EPreis, so the text is in the user's own number format. Changing the SQL to format the price per culture would tie the query to the client's locale, so I'd rather normalise at the point of parsing. The comment needs to describe the CONCAT form. Prices always come with a dot and no thousands grouping, so a plain replace is enough. Under a culture whose separator is already a dot, it changes nothing.

For the test, I extend the Ressourcenmanager test. I create an existing Arbeitshandschuhe booking at 3.45 so that the page's list offers it. I press Neu, set strNEWType to "A", and go through Weiter on the Ressource tab. The test double combo box doesn't fill Items from ItemsSource, so I copy the bound DataView rows in, as WPF would show them. I then select the first entry, enter quantity 2, and save. The new row (FreieLagerID other than the seeded one) must hold EPreis 3.45 exactly. The file header should mention this behaviour.